The Time index declared on the Elong incremental rate entity names the Time column twice. Creating the hourly split tables and their indexes from this definition can fail or give a malformed index. It should be a plain ascending, non-unique index on Time alone.

The ElongIncrRate entity is split by hour, so SqlSugar creates a new table whenever one is missing and builds the indexes declared in its SugarIndex attributes. The IX_ElongIncrRate_Time attribute uses the multi-column overload and passes nameof(Time) with OrderByType.Asc twice before the unique flag. That asks for a two-column index on the same column. MariaDB/MySQL probably rejects this as a duplicate column, so table creation can break, or the index comes out wrong. It looks like a copy slip. A composite index was never intended.

The fix is to switch to the single-column overload with Time, ascending, and unique set to false. That matches the HotelCode and CreateTime indexes next to it. The index name stays the same, so existing tables keep their index. Whether tables already created under the old definition need their index rebuilt is worth a look. A test should create a split table and check that the Time index exists with exactly one column.